The unpacking page of the installer wizard has its own copy of the page setup and run logic that the other task pages share: it locks the wizard, shows progress, clears the log, reports success or failure and shows the welcome text, all by hand. The copies can drift apart. The other pages also show an empty application name in their welcome text when no name is configured, where the unpacking page shows the built-in name. The unpacking page should behave exactly like the other task pages, keeping its own error wording, and all pages should show the same name.

Today DecompressControl.PageInit applies the language resources, asks WizardFrame to show the page, sets lblError, lblOK and btnDecompress itself, and calls WizardTaskPage.SetWelcomeText with SettingInstaller.AppName falling back to SettingResource.AppName. BtnDecompress_Click repeats the run sequence: wait cursor, disabled button and Close, visible block-style progress bar, cleared log, then a try/catch/finally that sets IsCorrectDecompress and lblOK on success, formats the error with DecompressErr unless it is an InstallerException, and calls EndTask. The shared taskPage already does most of this. The reason the page could not use RunAsync is that RunAsync assumes a cancel button (cancelButton!), and unpacking cannot be cancelled.

So I make RunAsync tolerate a null cancelButton both when it shows the button and in the finally block, and give it an optional errorFormat that ShowError uses in place of the general unexpected-error text. The click handler then passes a delegate that returns the result text, an empty canceledText because nothing cancels it, and DecompressErr as errorFormat. PageInit simply calls taskPage.PageInit. I drop the static SetWelcomeText and put its body into the shared PageInit with the SettingResource.AppName fallback. Before the package is unpacked there are no settings, and that way every page shows the built-in name rather than "". IsCorrectDecompress should probably read taskPage.Done, as IsCorrectInstall now does. Its private setter goes away.

I still need to check that BeginTask shows the progress bar in block style as the old code did. A test should pin down three things: a failed unpack shows DecompressErr with the message, while an InstallerException shows its own text; on success the page is marked done and lblOK carries the result; and a page with no cancel button does not throw in RunAsync.